The screen tests run five waiter jobs, and each one takes its own table. Several everyday jobs have no test at all: moving a table's charges to an empty table, cancelling an item of an order already sent (with a reason), and changing a preference on its screen so that it is still set on the next start. Transfers and cancellations need a table that already has an order, so these tests should build on what the earlier jobs leave. For that, the tests in the class must run in a fixed, known order rather than in whatever order xUnit chooses.

Today ScreensTests shares one AppHost through IClassFixture. Three of its five facts open their own table: H1 for issuing an order, H2 for the edit dialog, H3 for the cash receipt. The class comment says each test takes its own table. That works while every test builds all of its own state. xUnit does not promise to run the facts in the order they are declared, so no test can rely on another having run first.

The jobs I want to add need that reliance. Cancelling an item needs an order that has already been sent, and step 2 leaves one on H1. A charge transfer needs one occupied table and one free table. H2 never got an order, because the edit dialog test sends none. H3 is free again after the cash receipt. I could have each new test set up its own tables from scratch, but that means more tables and more taps per test. It would also stop covering the real case, where a waiter works on tables that earlier actions left in some state.

So I am making the order explicit. The tests get Step-number prefixes, and a small ITestCaseOrderer sorts them by method name with an ordinal comparison. I attach it to the class with TestCaseOrderer, naming the type and the assembly "FlyApp.Tests"; I still need to check that this is the real assembly name. The name sort has an edge case: with an ordinal comparison a future Step10 would run before Step2. That is fine while there are eight steps, but it is worth knowing. The cash register check becomes Step7 so that it runs after the receipt and the transfer. The position of each method in the file then no longer matters.

The new steps are as follows. Step5 taps H1, waits for the indicator text "■□", holds the first row of currentorder_list, taps btn_cancel_item, picks the first reason in listBoxCancelReasons, and waits for the toast "The item has been cancelled.". Step6 orders an espresso on H2, holds the table, taps btnTransferCharges, confirms, picks H3, and confirms "from table H2 to table H3?". It then waits until H3 shows as occupied and H2 as free. Step8 logs out, opens Preferences from the options menu, sets quickOrderIcon to "Always visible", and goes back. It asserts two things. PmPreferences.Default.QuickOrderIconPosition must be AlwaysVisible. The shared_prefs file under the host's DataDirectory must store the value 1, because that file is what the next start reads. I probably need to confirm that AppHost exposes DataDirectory.

Chaining steps has a cost: one failure can cascade. If step 4 leaves H3 occupied, step 6 fails as well. ToRegions worries me more, because it loops on an unbounded while until the top activity is RegionsActivity. A step left on an unexpected screen would then hang the whole run instead of failing it. I will cap that loop at a fixed number of tries.

Running these jobs also reaches code that no test exercised before. The payment managers' FinishPayment callback takes the launcher's result as it arrives from the activity-result contract. The report and SoftPos dialog fragments have only constructors that take the activity. Both probably need adjusting so that the fragments can be re-created without arguments and the payment result arrives in the form the managers read. I will check them alongside the tests.